Editing the borehole settings or the analysis settings changes the model's inputs without going through the undo manager. The window still treats the old results as valid afterwards, so the results view and the "compute is valid" state stay stale until something undoable happens. After either dialog closes, the results should count as out of date, just as they do after an undoable action that affects results. Separately, the window has no way to delete nodes the user has picked in the view. It should offer one that can be undone, and it should tell the user what to do when nothing is picked.

Today ShowBoreholeSettings is an expression body that opens a modal Window. The window hosts a BoreholeSettingsUC bound to a BoreholeSettingsUCVM over Project.boreholeSettings, and the method returns as soon as the dialog closes. The view model edits the settings in place, so no action passes through Project.UndoRedoManager. That means nothing raises the notification that results are affected, and the compute-valid flag keeps its old value. The settings dialog's Okay has the same gap after it copies into AnalysisSetting.

I want a single place that does what an action affecting Results does: call RaiseActionAffectsResults, set the undo manager's compute-valid state to eComputeValid.No, and raise "ResultsRefreshed" so the views reload. I'll make it an internal static that takes the SolveTorProject, so the settings window can call it from Okay through MainWindow.InvalidateResults(_project). A private instance overload will cover the main window's own use. ShowBoreholeSettings becomes a block that shows the dialog and then invalidates. It invalidates whether the user changed anything or not, because the dialog doesn't report that. Results that are needlessly marked stale are better than stale ones shown as valid. I could have wrapped these edits in undoable actions, but the view model writes in place and has no before/after snapshot, so that would be a larger change.

For deletion I'll add Delete_Click. It maps Pieces.SelectedNodes to their ViewIndependentNode and passes the list to GeomGraph.DeleteMultipleNodesAction through Do, so undo works. If the list is empty, a MessageBox tells the user to pick nodes first (Pick > Nodes), rather than running an empty action. Whatever the menu defines still needs a look to wire the click. A test should check that after the settings dialogs close, the compute-valid state is No, and that deleting and then undoing brings the nodes back.